The opening marking tool sometimes gives the same type mark to windows (and probably doors) whose openings differ. For example, two windows with the same 900 mm sill, one 1200 wide with its head at 2400 and one 2200 wide with its head at 2300, end up as one type and one schedule row. Every distinct sill/head/width combination should get its own mark, because a shared mark makes the schedule wrong for anyone ordering or building those openings. The tests should catch this case.

Today, `Proem_MainActions` builds one number per opening to group identical sill/head/width combinations: `marksMin * 100000 + marksMax * 10000 + width_mm * 1000`. The inline example (head 2100, width 900 giving 21,000,000 + 900,000) shows the marks are in millimetres. The digit ranges of these terms overlap. A lower head can therefore be offset by a wider opening. For sill 900, head 2400, width 1200 the number is 90,000,000 + 24,000,000 + 1,200,000. For sill 900, head 2300, width 2200 it is 90,000,000 + 23,000,000 + 2,200,000. Both sums are 115,200,000. The `complex.Contains` check then treats the second opening as a duplicate, so both get one type number.

I will fix this by giving each component its own band: `marksMin * 10000000000 + marksMax * 100000 + width_mm`. Widths below 100,000 mm can no longer reach the head band, and heads are kept clear of the sill band. A double still holds these magnitudes exactly for realistic elevations. I could key on a string or a tuple instead, but that would change the type of `complex` and whatever sorts it. Keeping a numeric key is the smaller change. The comment example needs updating to 210,000,900.

The existing `ProemTests` second window (width 600, height 1500) never collided, so the test proved nothing. I will change it to width 2200, height 1400, sill 900, which is exactly the colliding pair above. The test will then expect a head of +2.300, a height of 1400, and two distinct marks. Under the new key the second window sorts lower, so the expected order stays ОП-2 then ОП-1.